The product-copy code in the inspection module moves ten extra product attributes through helpers named only by number, SetProductField1 through SetProductField10 and the matching GetCheckProductField1 through GetCheckProductField10. A reader cannot tell which field is which without opening each helper, so a mismatch would be easy to miss. The helpers should be named after the properties they actually read and write, so each copy line says what it transfers. Behaviour must stay exactly the same.

Right now, when a CheckProduct is turned into a ProductForXCJC (and in the matching copy in another file), the code calls numbered setter/getter pairs. Each helper just casts and reads or assigns one property. Field1 is CFZB, Field2 ZXBZ, Field3 ZH, Field4 GGXH, Field5 SCRQPH, Field6 TXDZ, Field7 YB, Field8 LXR, Field9 DH and Field10 CZ. The numbering hides that mapping, so any call site that pairs the wrong numbers would look correct.

I'll rename each helper after its property in Pascal case: SetProductCfzb, GetCheckProductCfzb, and so on through Cz. I'll keep the helpers rather than assigning the properties inline, because the nearby code already goes through SetProductName, SetProductScdw and SetProductSb, and this keeps the style consistent. The bodies don't change, so the copy order and the per-property assignments stay the same.

Every call site has to move with the rename. That covers this file, the other copy routine, and the helper definitions, including the rest of the getters past Scrqph. I still need to search the project for any remaining Field references. A missed reference will fail the build, which makes that check reliable.

In the same pass I'll give the vague local `test` in the check-record code the clearer name `newCheckRecord`.

A test should copy a CheckProduct with a distinct value in each of the ten properties and assert that each value lands in the same-named property on the result.